CallTkeTaskV2 cannot be built by anything that has to supply the orchestration client and the TKE service bus client: it has no constructor taking them, so its base class never receives them. Its reactive pipeline also passes bare C# lambdas where Reactor's defer, flatMap and map expect Java functional interfaces, the same mismatch that other tasks such as the nav-list and priority-list tasks have. The task should be constructible with both clients, and its pipeline should compile and behave as it does today.

Today runTask checks the transaction context eagerly with requireNonNull, then builds a Mono that defers Mono.just of the model, publishes on the Processing scheduler, flatMaps into callTke, maps the orchestration through extractTkeResponse into a tuple of the raw response string and the parsed data, and maps that tuple into createTkeResult. Those steps are right. What is wrong is the seams. defer, flatMap and map take Java Supplier and Function types, and handing them C# lambdas does not bind. I will wrap each lambda in JavaLambdas.supplier or JavaLambdas.function, which is the pattern the nav-list, priority-list and CallKe tasks are moving to. I prefer that over writing separate named supplier and function classes here, because it keeps the pipeline readable in place. I also need a constructor that takes TkeOrchestrationClient and TkeServiceBusClient and passes both to the base, since callTke depends on what the base holds.

extractTkeResponse now sits as a static helper on the base, so the call resolves there. The eager null check has to stay outside the deferred supplier, so that a missing transaction context still throws when runTask is called and not on subscribe. The casts inside each function stay, because the wrappers hand over plain objects. A test should pin three things: runTask with a null transaction context throws before any subscription; a stubbed orchestration gives one CallTkeTaskResult built from the tuple; and the constructor wires both clients into the base.